When the F-module processing in the FEngineDlc code takes one of its early returns before any F-modules are collected, the module model lifecycle that was registered up front is never unregistered. That leaves a stale registration behind. Every exit path should release the lifecycle, not only the normal path.

Right now the method registers the lifecycle through CreateRegisteredModuleModelLifecycle before fModules exists, and leaves fModules as null. The finally block calls UnRegister(moduleModelLifecycle, fModules) only when fModules is non-null. So when an early return inside the try is taken while fModules is still null, the registration stays in place. The comment above that code says as much. Clearing the blocks cache already happens on every exit path, so the lifecycle is the only thing left hanging.

The fix I want is an else branch in the finally that unregisters just the lifecycle. Forcing fModules to an empty collection instead would push an empty set through the module-specific unregistration, and it is unclear whether that path copes with it. I still need to check that a lifecycle-only UnRegister overload exists, or add one. I also need to update the comment so it describes the new behaviour. A test should take an early-return path and assert that the lifecycle ends up unregistered, and it should also confirm that the normal path still unregisters once, together with the modules.